The server config tool's debug logging of the global controller instance name depends on a cast to a concrete logger type from an external CRM data provider assembly. That ties the config tool to that assembly. The logging should work through the general logger, whatever implementation is configured.

Right now, when IsDebugEnabled is true, the code calls DebugFlags.GetLogger(), casts the result to MemberDebugLogger, and calls Information with the instance name. MemberDebugLogger is an alias for a type in ALVORIA.CrmDataProvider.BrimeZa, and the alias exists only to support this cast. So the file carries a compile-time dependency on that namespace just for one log line. If GetLogger ever returns a different implementation, the cast throws at runtime.

I'll call Information directly on what GetLogger returns and drop the using alias. This only works if GetLogger's return type already exposes Information with a string argument, so I need to check that before relying on it. If it doesn't, that method would have to be added to the logger abstraction rather than reintroducing a cast. I also need to search the project for other uses of the alias or of that assembly before dropping the reference. A test should check that with debugging enabled, the instance name is written through whichever logger is configured, and that no cast exception occurs.